The Keeper Stone admin and leash windows show all of their text in hard-coded English. That covers window titles, the stone count, empty-list message, Remove/Rescan/Apply/Close buttons, shape names, field labels, status messages and the "Refused:" prefix on server replies. Players running the game in another language get an English-only panel in the middle of an otherwise localized UI. Every user-facing string in these two windows should go through the mod's translation system, so translators can supply wording for each language, including strings that embed numbers, indices or stone labels.

Right now KeeperUIManager builds its UI text with literal English strings. The admin window title is "Keeper Stones - admin", and the count label is built by concatenation as sites.Count + " Keeper Stone(s) server-wide". Rows label an unknown owner as "unknown", and each row's button reads "Remove [" + i + "]". The leash panel uses string.Format for "Keeper Stone at ({0:0}, {1:0})". The ShapeNames array passed straight to GUILayout.Toolbar holds "Circle", "Square" and "Rectangle". The status line is set in three places: the removal request, the Apply button, and the SiteRegistry.OnReply handler, which prefixes "Refused: " when LastReplyOk is false.

The fix is to route each of these through AFHText.L, the mod's localization helper, using $afh_ui_* keys. Strings with embedded values need care. Simple concatenation assumes English word order, so the count, the remove button, the removal status and the "stone at" label should pass their values as arguments to L instead. That way each language's template can place them. For the coordinates I use AFHText.N with a "0" format rather than string.Format's {0:0}, so number formatting goes through the helper too. I still need to check that L takes variadic string arguments and what N's signature is.

ShapeNames stays a static array, but it now holds keys rather than display text. The Toolbar call converts it with Array.ConvertAll each frame. Translating at draw time, instead of caching translated strings in the static field, means the result reflects whatever language is active when the window is drawn. It also avoids resolving translations before the localization system is ready. The per-frame allocation is small for a three-element array in an IMGUI window that is only open occasionally.

A few strings are deliberately composed rather than fully templated. The row label "[i] owner: label" stays as plain concatenation, since it is mostly data plus punctuation. The refused prefix becomes the translated word plus a space, followed by the server's LastReply. That reply text comes from SiteRegistry and may or may not be localized itself; that needs a separate look. The pen description from DescribeLocal is also outside this file, so whether it is localized needs checking. Only the size hint appended after it becomes a key here.

Alongside this, the translation files need entries for every new key. That covers circle, square, rectangle, refused, admin_title, leash_title, count, nostones, unknown, remove, removing, rescan, close, stoneat, radius, side, width, depth, yaw, sizehint, apply and leashsent, each with placeholders in the right positions. A missing key would probably show the raw $afh_ui_ token in the window, so the English file must be complete. The fixed button width of 110 for Remove may truncate longer translations. I'll note that rather than change the layout now.

For testing, the main thing to check is that every key resolves in the default language, and that formatted keys substitute their arguments in order. Count, remove index, removing label and both coordinates should appear correctly. The shape toolbar must keep its index-to-PenShape mapping, since only the displayed text changes. A refused reply should still show the prefix, and a successful one should not.